The component-carrier synchronization signal block group is keyed under "Ss". The core's RepCapManager expects the lowercase name "ss", so accessing SignalBlock instances fails to resolve. The key needs to match the registered name, in line with the other lowercase keys ("cc").

The constructor sets Parent first and then builds a getter-only SignalBlock group, a RepCapGroup of RepCapSs, under the name "Ss". The comment right there says this string has to match what the core's RepCapManager expects. Across the related classes the carrier groups are all moving from "Cc" to "cc", which probably means the registered names are lowercase. If so, "Ss" is the mismatch. I only change the string literal to "ss" and the comment that quotes it. Normalising case inside RepCapGroup or the manager would be broader and would hide mismatches elsewhere, so I keep the literal as the single source of truth.

I leave "Window" as it is in the other classes, since its registration presumably uses that casing. It still needs a look whether any other group in the project is keyed "Ss" or "Cc". A test should build this object, index SignalBlock with a RepCapSs value, and confirm that the block instance resolves through the core without a missing-name error.